The top-panel HUD element builds its white colour in two places with an inline RGB literal, while the other colours come from the shared HUD palette. White should come from the palette too, so every HUD colour is defined in one place and stays consistent if the palette changes.

In this HUD element, the icon colour already comes from HudColors.Green. White is made twice by hand with new Color(255, 255, 255): once for whiteColorVec3 during panel setup, and once when setting the arrow's DiffuseColor. These literals bypass the palette. If the team ever tunes the HUD's white, these two spots would silently keep pure white and drift out of step with the rest.

The existing palette type is the natural place for this, so I use HudColors.White in both spots rather than adding a local constant in this file. I still need to check that HudColors has a White member and that its value is 255, 255, 255. If it is, rendering stays the same. If it is some other tint, the arrow and anything using whiteColorVec3 would change appearance. That is probably wanted, but I should confirm it by looking at the result. There is no real logic to unit-test here, so checking visually is the most useful test.